The two background loaders for the ICD10 disease master and the ICD9CM operation-name master are near copies of each other. Each has its own start log, its own DB query block, its own status handling and its own error logging, so any fix to one must be repeated by hand in the other. I want both loaders to share one fetch path, so that each thread procedure only states which SQL to run and where the result goes. They must still run off the UI thread, log failures without showing them on screen, and mark the master as complete on success.

Today threadProc1_GetItems and threadProc2_GetRel repeat the same steps. Each logs a Detail start message, takes SyncLock on GetType(clsSysMst), and exits if its status (ICD10Status or ICD9CMStatus) is not eNone, otherwise sets it to eRunning. It then fills a new DataTable through XCM.clsDB with setSQLDa and execQueryDa, stores the table in clsSysMst, and sets the status to eComplete. On an exception it logs at Fatal and puts the status back to eNone, and a Finally block nulls the local table. The only real differences are the SQL text, the target field, the status field and the method and master names in the logs.

I'll pull the shared part into one private function. It takes the caller's name for logging, the SQL, and the status by reference. It runs the query, sets the status to eComplete, and returns the table. On failure it logs at Fatal under the caller's name and returns Nothing. Each thread procedure then becomes a single assignment, such as clsSysMst.dtICD10 = the helper's result. Returning the table, rather than passing the target field by reference as well, keeps the helper free of any knowledge of which clsSysMst member it fills. Passing the status ByRef works for both a field and a property in VB. For a property, the write-back happens when the call returns.

This is not a pure move, so I have to be clear about what shifts. The helper has no SyncLock and no "already running or complete, do nothing" check. It never sets eRunning, and on an exception it no longer resets the status to eNone. It just leaves the status unchanged and hands back Nothing. A failed load now also overwrites dtICD10 or dtICD9CM with Nothing. Before, a failure left the existing value alone, though in practice that value was probably already Nothing, since the guard only let a load start from eNone. The start log also loses the specific master name. It now says "マスタ非同期取得 Start", and the caller name is the only thing telling the two threads apart. The useless Finally that nulled a local variable goes away.

Because the guard and the eRunning transition leave these procedures, I need to check the places that start these threads. Either a caller already tests the status and marks it running before it spawns the thread, or that check has to exist somewhere. Otherwise two starts could fetch the same master twice. If a caller does set eRunning, then after a failure the status would stay at eRunning, because the helper no longer resets it. That path needs a look, so that a failed load does not block every later retry. ClosedProc is described as discarding the data and returning to "not fetched". It should still reset both status fields, which I'll confirm it does.

One more edge case: the ByRef copy-back for a property happens on the worker thread when the helper returns. Any reader polling for eComplete can therefore see it before the DataTable assignment is done. That order reverses the old code, where the table was stored before the status was set.

A test should check that each procedure fills its own clsSysMst table with the expected rows and leaves its own status at eComplete. It should also check that a query failure logs at Fatal under the calling procedure's name, leaves the table as Nothing, and does not set eComplete. A third case should start the loader twice and check how the status behaves, to confirm the duplicate-start protection now lives where I expect.